Three misreadings in the OCR invoice parser produce wrong ledger entries.

First, when one VAT-rate row does not add up (net plus VAT differs from gross), that rate is dropped but so is every rate after it. An invoice with a bad 23% row and a correct 8% row then loses the 8% amounts. Only the bad rate should be dropped.

Second, fuel invoices from well-known petrol sellers dated in the 2022 reduced-rate window are booked at 8% with the 23% split.

Third, the sale/purchase flag is inverted when the company's NIP is matched on the form.

In the rate loop, the code tests whether net plus VAT is off from gross by more than 0.01. If so, it treats gross as correct and re-derives net as gross / (1 + r), rounded, and VAT as the remainder. It keeps the existing figure if either one matches the derived values. If neither matches, it zeroes netto, vat and brutto and then breaks. The comment even says the break leaves the whole loop, so lower rates are never tried. That is the cause of the lost 8% row. Turning the break into a continue drops only the failing rate and carries on. Before relying on that, I need to check that the rest of the loop body after this block is only per-rate storing, so that skipping it for a dropped rate is right. A good test is a 23% row of 100/20/130 beside an 8% row of 50/4/54. 130 / 1.23 gives 105.69 and 24.31, which match neither figure. NETTO22 should end up null, NETTO07 50 and BRUTTO 54.

In the fuel branch, nettoCandidate and vatCandidate already hold the 23% split by the time the date check runs, because they are overwritten earlier. So NETTO07 and VAT07 receive 23% figures. Rather than reorder the earlier overwrite, which other branches probably depend on, I recompute the 8% split inside this branch from totalNetto: divide by 1.08 and round to two places, with VAT as the remainder. Fuel for 108.00 dated 2022-06-15 should give 100.00 and 8.00. The date bounds stay as they are: after 1 Feb and up to 31 Dec 2022, with a missing or unparsable DATA counting as now.

For SPRZEDAZ, the company-NIP match on formNips[i] currently resolves to 0 and on formNips[j] to 1. That is backwards, so I swap the values. A test with a stacked layout should pin it: buyer block first, then the seller block carrying the company's NIP, expecting 1.

Elsewhere, FindingResolver has to tolerate BRUTTO stored as a word or missing when it checks WARTOSC_Z, and it must not store anything from an empty finding list. Tests should cover both.